Our view models refer to shared contract types by the partial name DataServices.Shared.Contracts…. That name can resolve to the wrong namespace or fail to resolve, which breaks the build. These references should resolve reliably to the EvraTo shared contracts, with no change in behaviour.

This view model sits in EvraTo.Framework.Common.Module.ViewModelBase. It names the rank contract as DataServices.Shared.Contracts.Crew.SearchCrewRankResponse in two places: where it builds the default RankLookup.SelectedItem from DefaultRankId and DefaultRankDecription, and in the OnSelectedRankChanged signature. C# resolves that leading DataServices by searching outward through the enclosing namespaces. The first namespace with that name wins. If any intermediate namespace such as EvraTo.Framework.DataServices exists, probably from another assembly, the lookup stops there and the type is not found. That brittleness is the likely cause.

I will write out the full EvraTo.DataServices.Shared.Contracts path. Sibling view models need the same fix for Lookup, CompanySearchResponse, BudgetedCrewListDetail and the ScheduleJobIntervalType enum. I am choosing the EvraTo prefix over a global:: qualifier or a using alias because it reads like the rest of the code. The trade-off is that it could still break if a nested namespace named EvraTo ever appears. No logic changes. The real check is a clean build. A test should confirm that a set DefaultRankId still pre-selects the rank lookup and that clearing the selection still produces the empty-rank error.